The ladder shows the expiry of GTD and GTT orders, and it asks the settings object to convert that expiry into the account's time. The settings object has no such conversion yet, so this path does not work. Expiry should appear the same way the user sees every other server time for that account's connection.

The settings class already keeps several names that convert a UTC server time for display. ToTerminalTime, ToSessionTime, FormatTime and ConvertFromServer all take a DataCache2 and forward to ToLocalTime. The ladder's order marker calls GetSettings().ConvertToAccountTime with the order's expire time and the order's Account, not a cache. I will add ConvertToAccountTime(DateTime, Account) that gets the account's DataCache and forwards to ToLocalTime like the others. Adding another alias keeps one conversion rule. Changing the caller to pull out the cache itself would also work, but the other names show the pattern here is to match what callers use.

If the account is null, I pass a null cache with the null-conditional operator. Whether ToLocalTime copes with a null cache still needs a look. A test should check that the result equals ToLocalTime(utc, account.DataCache), and check what happens when the account is null.